In the V403 model, ModeSwitchedAckEvent is still built on the shared Foundation classes. Its disabled-mode instance references, start-on-event reference, variation point, event-source reference, and the long name, description, admin data, introduction and annotations it reads are all Foundation objects. Its XML is written with the Foundation namespace URL. It also cannot be used as an event of a SwcInternalBehavior.

It should behave like any other V403 element. Its parts should be V403 objects, it should read and write XML with V403 settings, and it should be accepted where a SwcInternalBehavior expects an event, so that 4.0.3 models stay consistent.

Today ModeSwitchedAckEvent sits in the V403 namespace and inherits from V403.AutosarIdentifiableObject, but nearly everything it holds or creates comes from Foundation. Its four private fields are Foundation types: the IRModeInAtomicSwcInstanceRefCollection and the RunnableEntityObjectRef, VariationPoint and ModeSwitchPointObjectRef. The lazy getters create Foundation instances with `this` as owner. AddNewVariationPoint does the same. WriteAsXml opens every child element with Foundation.XmlFormatHelpers.NamespaceUrl. ReadFromXml creates Foundation MultilanguageLongName, MultiLanguageOverviewParagraph, AdminData, DocumentationBlock, Annotation and VariationPoint objects, and reports format errors through Foundation.XmlFormatHelpers.

The result is a V403 class that produces a mixed object graph. There is a concrete risk in the writer as well. It casts each collection item to an unqualified RModeInAtomicSwcInstanceRef, which inside this namespace probably resolves to the V403 class. The collection itself, though, is a Foundation collection, so the item type and the cast may not agree.

My fix is to point every one of these usages at the V403 counterpart. I will keep the fully qualified style the rest of the class uses rather than adding a using directive and shortening names. Mixing the two styles in this file would be confusing, and full qualification makes it obvious which model each type belongs to.

I also need the class to implement ISwcInternalBehavior_Event. That is what lets it be accepted as an event of a SwcInternalBehavior. Sibling classes are getting the same kind of role interface, such as IArPackage_Element on ModeSwitchInterface and IResourceConsumption_StackUsage on RoughEstimateStackUsage.

Not everything moves. AcceptVisitor keeps taking Foundation.IVisitor, because the visitor is shared infrastructure rather than model content.

Behaviour should otherwise stay identical. The lazy getters still create the collection and references on first access, so their null checks still pass. An empty DisabledModeIrefs still writes nothing, not even an empty DISABLED-MODE-IREFS wrapper. START-ON-EVENT-REF and EVENT-SOURCE-REF are still written only when TargetPath is neither null nor empty. VARIATION-POINT is written only when it is set. The reader keeps its order of optional blocks and its "Text node expected." and "EndElement node expected..." errors; only the helper class that raises them changes.

Several things need checking first. V403 must really define every type I switch to, including XmlFormatHelpers with a NamespaceUrl and HandleXmlFormatError, RModeInAtomicSwcInstanceRefCollection, and the object-reference classes with owner constructors. The base class's LongName, Desc, AdminData, Introduction and Annotations members must accept the V403 types, and that still needs a look. ISwcInternalBehavior_Event has to exist, and SwcInternalBehavior's event collection should use it. The same conversion is under way in ModeSwitchInterface, RoughEstimateStackUsage and the new HwPinGroup, so the classes should be kept consistent.

A test should read a MODE-SWITCHED-ACK-EVENT that has disabled-mode irefs, both references, a variation point and annotations. It should then assert that every created child is the V403 type. Writing the event back should reproduce the same XML, with child elements in the namespace that V403.XmlFormatHelpers.NamespaceUrl gives. Further tests should cover:
- an empty irefs collection and empty TargetPaths, checking that those elements are omitted;
- malformed input, checking that it still reaches HandleXmlFormatError;
- adding the event to a SwcInternalBehavior's events, checking that it compiles and works.